The worker writes nothing about its own activity: its log calls reach an empty method, so no record exists of when it starts, stops or what it reports. It should keep its own log file next to the per-device logs, so problems can be traced afterwards.

Today `WriteLog` in the worker has an empty body. Every message routed through it is dropped, while the trackers probably already keep their own files through `log_file`. The tests expect `log/worker.log` to contain a line ending in "starting...". So I give the worker a `log_file` field named "worker.log" and have `WriteLog` pass each string to `Write` with the second argument `true`. I reuse the existing class rather than writing a separate file helper, so the file lands beside the per-device logs with the same format.

I open the file only after `server.Start()`. If the bind fails, that exception escapes the constructor and no file handle is left behind. Logging must never break the worker. `WriteLog` therefore swallows every exception, including a null `logFile` if it is called before the assignment. In `Dispose`, a separate try block writes "closing..." and disposes the file after the trackers are cleared, so one failure cannot skip the other cleanup. The test should check that a line ending in "starting..." appears in `log/worker.log`.